The rooms panel's slide-in and slide-out logic is hard to follow because of unclear names. The parent's remembered starting x is called `_x0`, and the slide offset is a misspelled `deltha`. Anyone tuning the per-aspect-ratio offsets has to decode these first. I'd like the names to say what they hold. The breeding-room label code should also read more directly. Behaviour must stay exactly the same: same offsets, same timing, same text on the buttons.

Right now `Show` captures `transform.parent.position.x` into `_x0` the first time it runs, using -999 as the "not yet captured" sentinel. It then starts an offset called `deltha` at 1.25f and overrides it to 1.4f and then 1.6f depending on the screen's height/width ratio. Finally it tweens the parent to `_x0 - deltha` over 0.8f. `Hide` tweens back to `_x0`. The logic is fine, but the names are the problem. I'm renaming the field to `_restX`, since the existing summary and comment already call it the parent's rest x, and fixing `deltha` to `delta`, including inside the comment that mentions it. The sentinel, the ratio checks and their ordering all stay untouched. The comment notes that the 4:3 check deliberately overrides the 16:10 one, and I'm not changing that.

While I'm here, in the breeding branch of the room-button refresh I'm inlining the temporary `time` string straight into `btn.SetText(room.TimerObject.GetTimeString())`. This is purely cosmetic. `_restX` is a private field, so nothing outside this class should reference it, but I'll still grep for `_x0` in case a serialized or reflective use exists. The checks worth making are that Show/Hide land on the same positions as before for 1024x768, where delta should be 1.6, and that breeding buttons still display the timer string.